The XML pretty-printer mishandles empty elements. When an empty element like <b/> comes right after an open tag, it stays on the parent's line and is not indented, while non-empty children get their own line. Empty children should be laid out the same way as other child elements.

Inside the reader.Read() loop, the new-line-and-indent step runs only in the IsStartElement branch. That branch sits after the reader.IsEmptyElement branch, so an empty element takes the earlier branch and never reaches the indent logic. As a result, <a><b/></a> prints <b/> glued to <a> with no indent. I want the same rule for both kinds of child: when preNodeType is Element or Attribute, add "\r\n" and four more spaces to indent. So I am moving that check ahead of the branching and having it apply to any start element, empty or not. An element holding only text, as in <a>5</a>, still stays on one line.

There is a catch. IsStartElement calls MoveToContent, which skips non-content nodes. If it ran while the reader is on the XML declaration, it would probably move past the declaration and the declaration would not be written. So I guard against XmlNodeType.XmlDeclaration. Because IsStartElement can advance past whitespace and comments, IsEmptyElement is then checked on the element it lands on, which is what I want. Tests should check three things: <a><b/></a> puts <b/> on its own indented line, <a>5</a> stays on one line, and a document with a declaration still prints that declaration.